Each instrument reader spells the same two shared concepts differently. It checks a different "fresh" construction state before switching to Ready, and it names navigation activation levels its own way (Normal/Invisible, Show/Hide, IsActive…). The Fluke 8558A reader should use the common names, Undefined for the starting state and Enabled/Disabled/Hidden for activation, so that all readers agree and stay consistent.

Right now CreateObject in MFluke8558AReader promotes the reader to Ready only when its State equals StateE.Init, and returns null unless State is then Ready. CreateTree uses ActivationE.Normal for released items, Disabled for production items, and Invisible for development items. The other readers (EdgeTech, Virtual STS, EE355, Kambic) are moving to the same vocabulary: StateE.Undefined as the freshly constructed state, and ActivationE.Enabled/Disabled/Hidden. So Init, Normal and Invisible become Undefined, Enabled and Hidden here. Disabled already fits and stays as it is.

The thing to get right is that the constructor really leaves State at Undefined. If it leaves some other value, every CreateObject call returns null and the instrument silently disappears. A test should build the reader and assert that CreateObject returns a non-null object in the Ready state. It should also check that, with ShowFullMenuTree on, beta nodes come out Disabled and otherwise Hidden. The StateE and ActivationE enum definitions probably still need a look to confirm these member names exist.